When the converter turns an array into another array type, the caller's default (often an array itself) is passed down as the default for every element, which makes the element conversions wrong. Separately, a date string that cannot be parsed yields null instead of the caller's default. Both paths should honour the defaults properly.

In the generic and non-generic array branches, each element goes through Converter.ConvertValue(elementType, inArray.GetValue(i), defaultValue, null). Here defaultValue is the default for the whole result. When the target is an array type, that default is usually an array or null. Handing an array down as the per-element fallback makes no sense: an element that fails to convert could end up with an array as its value, or the inner call could try to coerce it. I don't want to add a new element-default parameter to every caller. So the simplest fix is to pass null for the element default when the outer default is an Array, and keep passing it through otherwise. In the generic method defaultValue is of type ResultType, so I have to cast it to object before the is-check and before the conditional.

In the DateTime branch, a failed parse returns null, which ignores the default the caller supplied. Returning defaultValue there matches how a default is meant to behave.

Tests should cover three cases. First, converting a string array to an int array with an array default, where one element does not parse; that element should get the element type's fallback, not the array. Second, the same conversion with a non-array default. Third, an unparseable date string, which should return the given default.